Some process-handling helpers in the ControlServiceUI code are more verbose than they need to be. One argument uses an interpolated string with nothing to interpolate, and some values are kept in temporaries or reassigned only to be returned. This should be tidied without changing behaviour, so the code reads more directly.

The process start info sets Arguments to an interpolated string, $"-startup", that has no placeholders, so the dollar sign does nothing. The version lookup builds a Version from the FileVersionInfo's FileVersion, stores it in a local named ver and then returns ver. It does this twice: first from process.StartInfo.FileName, then, in the catch, from process.MainModule.FileName. The kill helper calls Kill and WaitForExit, sets its process parameter to null and then returns that parameter. Unless the parameter is passed by ref, which I still need to check, setting it to null has no effect outside the method. So returning null directly is equivalent.

I want each of these to return or assign its value directly and keep behaviour the same. Both try/catch fallbacks stay in place, so an exception from the Version constructor still moves on to the next path. Kill and WaitForExit keep their order. Nothing else needs to change. A test should check that the version is read from the executable, that the kill helper returns null after the process exits, and that the started process still gets "-startup" as its arguments.